Two filter behaviours are wrong. Tapping an already-active chip that belongs to no group leaves it on, so a single-choice row can never be emptied; it should turn off and report an empty selection. A dropdown built with a selected value that is not in its list breaks when the filter is shown; it should show the first entry instead. Both come up when users clear choices or when stored values go stale.

In the chip click handlers, the loop that enforces single choice switches off every chip outside the clicked chip's group, and with no group that includes the clicked chip itself. The toggle then reads the chip's state after that loop, sees it inactive and turns it back on. So a second press on an active ungrouped chip re-selects it instead of clearing it. The fix is to skip the clicked index in the clearing loop, in both handlers and in the badge view that has the same loop. The toggle then flips the chip's real prior state. I adjust the comments to match and leave grouping logic alone.

For the dropdown, the constructor stores IndexOf(selectedValue), which is -1 for an unknown value. The chip row already skips -1, but AVFilter.AddItem indexes Values with it. I guard that lookup so a negative index yields a null selected value. The dropdown then shows its first entry, which is what the test checks through GetDropDown("Team").SelectedItem being "X" when "W" was given. While in this area, AVDropDownSelector only unlocks after OnItemSelected finishes, so a throwing callback leaves it locked for good. I wrap the selection in try/finally.

Tests: the theory case for an ungrouped chip at 0 tapped again now expects an empty selection rather than [0]. A new check taps the third ungrouped chip twice and expects the callbacks to report [2] and then an empty list. The clear test starts the team dropdown on a missing value and asserts it shows the first item before clearing.